Editing a user's collection is not possible today. Collection workers need to add an asset to a collection or replace one that has the same ID, take assets back out, and have their documents removed from the collection's folder. The GUI also needs to reorder a collection's assets, both by order number and by their position in the displayed list. Views bound to a collection's asset list do not refresh when assets are removed or moved. We want collections to support these edits, and any view showing the list should update whenever it changes.

Right now Collection is a plain data holder with private fields and simple properties, including a List<Asset> Assets. It has methods such as Add and copy helpers, but it cannot look up an asset by ID, remove one, or reorder one. It raises no notifications. A WPF view bound to Assets can only learn of a change by getting a new list, because List<Asset> reports nothing on its own. The new collection workers depend on these operations. CollectionWorker.AddOrUpdate needs to find the collection's asset with a given ID. CollectionUpdater also asks which stored assets are no longer in the collection so it can delete their documents.

I'll make Collection implement INotifyPropertyChanged and have the Assets setter raise PropertyChanged("Assets"). Every operation that changes membership or list order builds a new List<Asset>, changes that copy, and assigns it back through the setter, so bound views rebind. The other option is switching Assets to an ObservableCollection. That would ripple into the database layer, the copy code and the workers, which all index into a List<Asset>. Replacing the list keeps the public type the same.

Find matches on ID, not reference, because workers pass clones or freshly loaded assets. It returns null when nothing matches, and Remove treats that case as a no-op. Remove takes the matching asset out of the copied list and renumbers the remaining assets' OrderNumber from 0 upward, so the assets after the removed one each move up one place. It then subtracts that asset's AssetDocument.Size from Size, assigns the list back, and recomputes Type with GetTypeOfAssets, because removing the last publication or image can change the collection's kind. I'll add a convenience overload that removes a list of assets one by one. I should check that renumbering from 0 matches what Add assigns. If Add starts at a different base, the order numbers will become inconsistent after a removal.

Reordering comes in two forms. MoveUPAssetOrderNumber and MoveDownAssetOrderNumber swap order numbers with the neighbouring asset, found by OrderNumber ± 1. If there is no neighbour, the call returns without changing anything, so calling it at either end does nothing. These methods do not touch the list itself or raise notifications. They only change the stored ordering. AssetGUIListMoveUp and AssetGUIListMoveDown move an asset's position in the displayed list through a shared private helper. The helper finds the asset with IndexOf, which uses reference identity here, and returns early if the asset is missing or if the new index would fall outside 0..Count−1. Otherwise it moves the asset in a copy of the list and assigns the copy. Keeping the two forms separate lets the GUI reorder visually without forcing an order-number rewrite on every click.

A few edge cases need care. RaisePropertyChanged has to handle having no subscribers. Remove reads AssetDocument.Size, so an asset without a document would throw. That is probably fine for downloaded assets, but worth a look. AddOrUpdate in the worker writes into Assets by index directly, which bypasses the notification. That is acceptable inside the worker flow, but it means views may not refresh after an update-in-place.

Tests should cover several cases. Find should locate an asset by ID on a clone. Remove should renumber the remaining order numbers contiguously, reduce Size by the removed document's size, and update Type. Removing an unknown ID should change nothing. The order-number swaps should be no-ops at the boundaries. The GUI moves should reorder the list and raise PropertyChanged for "Assets". The worker tests then check the end-to-end result: the updater stores the renamed collection and deletes the documents of assets taken out.